StatusManager has two reliability problems. If writing a status update to the table fails, the heartbeat timer stays stopped for good, so the process silently stops reporting that it is alive. Separately, an existing stored process ID file stops a new one from being written. Both should recover gracefully.

Right now the status update stops the heartbeat, sets the message and LastUpdate, and then calls StatusTable.Upsert. It only restarts _hbTimer after Upsert returns. If Upsert throws, for example because the storage endpoint cannot be reached, the exception skips the restart and the heartbeat never comes back. I want to keep the exception, so callers still see the failure, but always restart the timer. Wrapping the Upsert in try/finally does that, and it is better than catching and swallowing the error. The optimizer status path has the same stop-then-Upsert pattern around OptStatusTable and hbTimer, so it needs the same fix.

When the process ID is written to isolated storage, FileMode.CreateNew throws if the file already exists. That blocks replacing a stored ID that is unreadable or not a valid Guid. FileMode.Create overwrites it instead. Tests should cover two cases. First, a file holding "not a guid" ends up holding manager.ProcessID. Second, a failed update against an unreachable endpoint still throws but leaves _hbTimer enabled.